Every test run leaves a per-process folder behind in the system temp directory. It holds a pristine SQLite database built from bingl.sql, and nothing ever removes it. Over many runs these folders pile up. The folder should be deleted when the test process exits.

TestEnv builds a directory under Path.GetTempPath() whose name ends in the current process id. The first time it is needed, while pristineDb is still Nothing, it creates that directory and fills pristine.db by running sqlite3 on bingl.sql through sh. Nothing cleans this up, so each run leaves a "GartaTia.Tests.<pid>" folder behind, and new tests that import remote cases may make it more likely that other files collect there too.

The setup happens only once per process, so I register the cleanup at that point. I add a handler on AppDomain.CurrentDomain.ProcessExit that deletes the directory recursively. Putting the handler inside the pristineDb Is Nothing branch means it is added once, not on every call. It runs after all tests finish, whereas a per-test teardown would wipe the shared pristine copy too early. One edge case still needs a look: if a handle on a database file is still open when the process exits, Directory.Delete could throw. There is no simple test for this apart from checking that the temp folder is gone after a run.